Transfer request statuses are handled as bare integers across the transfer pages. The code compares and assigns 1, 2, 3 and 4 for new request, picking, ready for pickup and closed. Accepted transfers are flagged with 1 and reset with 0. The only way to tell what a number means is a nearby comment or the label it happens to be shown with, and the same digit means different things on different fields. Every status check should say which state it means, so the status flow is easy to follow and hard to break. Stored values, values sent to the service and on-screen behaviour must stay exactly as they are.

In this page, `mCount.transferRequestStatus` drives everything. Opening a row whose status is 1 silently moves it to 2 and calls `updateTransferRequest`, restoring 1 if the call fails. Two switch blocks set `Status.Text` and the `StatusLight` colour from the value:
- 1 is yellow (new request).
- 2 is orange (picking).
- 3 is green (ready for pickup).
- 4 is red (closed), but only in the first switch.

Two handlers step the status forward after a `DisplayAlert` confirmation: 1 to 2, 2 to 3 and 3 to 4. Each one sets the new value, calls the service, puts the old value back on failure and calls `mCountStore.updateCount` on success. Each handler also has another confirmed branch that sets 2 directly, with no service call. Every one of these is a literal number.

The problem is readability and the risk of mistakes, not wrong behaviour. The rollback pairs are the fragile part: each failure branch has to restore exactly the predecessor, and with raw integers a 2 typed where a 3 belonged would look fine. Other files share the same field. The transfers main page counts entries at 3 for its badge, and the sync code keeps requests at 0 that the server does not return. So the meaning of each number is spread across several places.

I want a `TransferRequestStatus` enum with `New`, `Sent`, `Picking`, `ReadyForPickup` and `Closed`. The accept pages use a separate field, `transferStatus`, where 1 means accepted and 0 means back to new. That field gets its own `TransferStatus` enum with `New` and `Accepted`. Folding both into one type would be wrong, because 1 means "sent request" on one field and "accepted" on the other.

I am deliberately leaving the field type as `int` and casting at each use. I could change the property to the enum type, but the value is persisted by the count store and passed straight to `updateTransferRequest`. Changing its type would probably touch serialisation and the service contract, which I would need to check first. Casting keeps every stored and transmitted value byte-for-byte the same.

The main edge case is that the numeric values must line up exactly: `New` is 0, `Sent` 1, `Picking` 2, `ReadyForPickup` 3 and `Closed` 4, and for the other enum `New` 0 and `Accepted` 1. The sync check changes from "greater than 0" to "greater than `New`", so `New` must be 0. The badge counter must compare against `ReadyForPickup` as 3. Unknown or out-of-range values still fall through to whatever default the switches already have, because case labels that are constant casts behave exactly like the literals. The second display switch keeps its current set of cases; this is a naming change only. The comments that still speak of "status 1" or "status 3" remain accurate, though they could later be reworded to use the names.

The same replacement has to happen in every other place these fields are read or written:
- the badge count on the transfers main page;
- the server-sync filter;
- the accept logic on the accept-transfers page;
- the accept logic on the incoming-transfers page, including its "already accepted, skip `sendCount`" check and the reset on failure.

Anything else in the project that compares these fields to numbers still needs a search so no literal is missed. A test should check the integer value of every member of both enums, so a later reorder cannot shift them. Where feasible, it should also check that a failed `updateTransferRequest` in each step restores the previous status and does not call `updateCount`.